The purchase ticket forms don't agree on what a ticket's type and cancellation state are. One editor creates new tickets as a standard purchase and locks the finalize controls for memo tickets. The copy form uses a separate draft enum and a separate cancellation constant. The finalize logic switches on transport and invoice. The result is that the same stored TypeId can mean different things depending on which form touched it. All purchase ticket code should use the single shared set of type values, draft and finalized, and one shared "not cancelled" state, so new, copied and finalized tickets behave the same way.

Right now this editor does three things with type values. When the property has no row, it falls back to `PurchaseTicketTypes.Value.StandardPurchase`. When it builds a placeholder row (Id -1), it also stamps `StandardPurchase`. It disables, checks and hides the finalize group only when `TypeId` equals `MemoPurchase`. The placeholder gets its cancellation state from `SqlCancellationState.Value.None`, which comes through `Jalsanex.Custom.Db`. The other forms each have their own vocabulary. The copy form writes `PurchaseTicketType.PurchaseTicketDraft` and `Cancellation.State.NotCanceled`. The finalize code compares against `Transport` and `Invoice`. The enums drifted apart, and now an integer written by one form is read through a different enum by another.

I'll settle on `PurchaseTicketTypes.Value.Draft` and `Finalized` plus a cancellation value that lives on `PurchaseTicketTypes`. That keeps type and cancellation in one place. I could have mapped the old names to each other with casts, but that leaves several enums that can drift again. In this file that means the fallback and the placeholder both become `Draft`, the read-only branch keys on `Finalized`, and the placeholder's cancellation state comes from the shared Normal value. With no direct reference to `SqlCancellationState` left, `Jalsanex.Custom.Db` can go. I'll also drop `RalbeRio.ReportX.UI` and `RalbeRio.Util.UI`. Once those namespaces are gone I'll pin `ChangeLog` to `RalbeRio.Data.UI.ChangeLog` with an alias, probably because more than one imported namespace offers that name. The other forms get matching aliases for `Avatar`, `BindingSourceHelper` and `FileStoreUtils`, and the Ecr form fully qualifies its calls.

The read-only branch needs care. Its comment still talks about memo tickets, but it will now fire for every finalized ticket. I still need to check whether that is the intended behaviour for all finalized tickets or whether the comment is just stale. Existing database rows matter too. The integer values of `Draft`, `Finalized` and the Normal cancellation state have to line up with what is already stored, or old tickets will be misread. I also need to check what `FromInt` does with an integer it doesn't recognise.

Other call sites change alongside this file. The `PurchaseTicket` constructor calls gain one or two extra arguments, `PurchaseTicketPortraitXReport` gains one, and the Ecr form's tax register values become `A00` to `E00`. The remaining purchase ticket files still need a search for leftover references to the old enums.

A test should confirm three things. A freshly opened editor reports `Draft` and Normal. A copied ticket comes back as `Draft` with Normal cancellation. A finalized ticket hides and checks the finalize group and turns off importing.